The world test that builds a flat mesh below the character to fill the triangle cap does not really fill it. Half of its triangles are repeats of the same triangle. It should supply the same total count as distinct triangles, so the cap is genuinely reached.

The test lays out a 100 by 70 grid of tiny cells at y = -4. Each cell adds three vertices and pushes two index triples: i, i+1, i+2 and then i+1, i+2, i. The second triple is only a rotation of the first, so it is the same triangle with the same winding. The 14000 triangles the test counts are really 7000 distinct ones, each listed twice. If the code under test drops repeated or degenerate faces, or counts unique geometry, the cap is probably never reached and the test does not exercise what it claims.

I keep the total at 14000 but make every triangle distinct. I double the z extent of the grid to 140 and emit a single triple per cell. I am not adding a reversed-winding partner, since that would still be a second face on the same three points. The vertex count doubles, which should still be within what the mesh accepts, but that is worth a quick check. I also add a comment noting that 14000 triangles are meant to fill the cap. The rest of the test should then assert cap behaviour against genuinely unique triangles.